When an order's dish labels are built for printing, a dish with no taste chosen has no taste list at all, rather than an empty one. Anything that reads or prints the tastes of such a label has to guard against that. Every label should carry a taste list, empty when no taste was picked.

The label model's Taste property is a List<string> with no initializer, so it stays null unless something assigns it. ToLabelTemplateData is probably what fills in the tastes from each product's Tastes. If it only assigns when tastes exist, or the object is built some other way, the label ends up with null. Template rendering or printing code that enumerates Taste would then fail or need null checks everywhere.

The simplest fix is to default the property to a new empty list in the model itself. Then every construction path gets a usable list, and no caller or mapping method needs changing. I should still check that ToLabelTemplateData doesn't overwrite it with null. The test should settle an order, add a taste "辣" to the first product, build the labels, and assert that the first label's Taste is exactly that one entry. It should also assert that the second label's Taste is empty rather than null.